When the same PDF generator instance produces more than one guide document, the page footer ("n de total") on the second and later outputs keeps counting from where the previous run stopped. Each generated file should number its pages from one, against its own total.

The page counters _totalPagina and _paginaAtual are instance fields. The method never clears them, but its footer loop relies on them. The footer comment says numbering deliberately runs across both merged documents, and that _totalPagina must already hold the sum of both page counts before the loop starts. So within one call the counters carry over between the two documents on purpose. Across calls, though, nothing sets them back, and a second call on the same object starts with leftover values. Its footers then show the wrong page number and total. _totalPagina is probably built up by adding each document's page count, so it grows with every call.

I reset both fields to zero at the start of the method, next to where pdfByteArray is already preset. That is the single entry point, and it also covers a run that threw partway. Resetting them between the two documents would break the intended merged numbering, so I don't do that. I only adjust the comment so it says the counters are not reset between documents, rather than never reset inside the method. A test should call the method twice on one instance and check that the second output's footers start at 1 and that their total matches that run's page count.